While battle music plays, an area change should only queue the new area's music, and stopping the battle should resume it. Today the check for "a battle is playing" looks at the current clip's name, so it breaks whenever that clip is absent, replaced or named differently.

Right now BGMAudioPlay always records the new area clip in areaMusic, but it only calls PlayMusic when music is null, music.clip is null, or the clip name does not start with "Battle_". That ties battle state to asset naming and to whatever happens to be in the AudioSource at the moment. If the battle clip is missing, so that GetClip probably hands back null, the clip is null and an area change cuts straight over the battle. It is cleaner to treat "in battle" as state the manager owns, so I'll track it explicitly.

I'll add a battleMusic flag. BattleBGMPlay sets it, BattleBGMStop clears it, and BGMAudioPlay plays only when the flag is false. BattleBGMStop already calls Init, stops music, clears the clip and replays areaMusic when it is non-null, and that stays as it is. A test should pin the whole sequence: an area plays, a battle starts, a second area change leaves the battle clip in place, and stopping the battle plays the second area's music.